The game-over recap has three problems. On tall screens the hill moves up after the panel has first appeared, but the level-meter marker keeps following the old position and drifts off the hill. Every time the panel opens it adds another voice-over audio source. And the "bad run" voice line plays even when the player gained a whole level, as long as the meter ends up near where it started. All three should behave correctly.

`OnMeterMoveUpdate` sets `ZennoroGameObject.transform.position` from `iTween.PointOnPath(GameOverPanel.PathPoints, t)`. Those points are in world space and are cached once. On a 640x1136 screen an `AspectRatioScaler` moves `GreenHillGameObject` after the first enable, so the cached world points no longer match the hill. Re-caching on every enable would still break if the hill moved during the animation. I prefer to sample hill-local points and set `localPosition`, so the marker goes wherever the hill goes. This only works if the marker is a child of the hill, and the test setup now parents it that way. I still need to check that `LocalPathPoints` is built next to `PathPoints` in the hill's local space. `OnEnable` also calls `AddComponent<AudioSource>` every time, so I will guard it with a null check on `VoRecapSource`.

The bad-line test `finalT - fromT < 0.1f` only compares fractions within a level. Going from 0.5 in one level to 0.55 in the next reads as 0.05, even though the player advanced more than a whole level. Adding `levelCounter`, which I take to be the number of levels gained, fixes that. The test should run on the tall screen and check that the meter's marker sits 30 units right of the stats panel's figure, with y about 0.05 lower.